On the TPV screen, the "Recargar" button does not yet go through the same path as "Recarga Gratuita". A normal top-up should be refused while a ticket has lines, just as the free one is, and otherwise open the top-up dialog in normal mode.

Right now Button67_Click handles only Button67 ("Recarga Gratuita"). If DataGridView1 has any rows, it shows a localized message chosen by My.Settings.idioma, saying a top-up cannot be made in the middle of a sale. Otherwise it sets Form1.tipo_rec to "gratuita" and opens tiporec modally. What Button9 ("Recargar") does today still needs a look, but it should behave identically apart from the mode. I would rather not copy the whole language-switched message block into a second handler. So I let Button67_Click handle Button9.Click as well and pick the mode from the sender: "normal" for Button9 and "gratuita" for anything else. tipo_rec still has to be set before ShowDialog so that tiporec reads the right mode.

Any existing Button9 handler has to be removed or reconciled, otherwise it would fire twice. I also need to confirm that tiporec treats "normal" as the non-free mode. A test should check three things: each button refuses while there are rows, Button9 opens with "normal", and Button67 opens with "gratuita".